Some local names in the plugin interface read wrong and make the code harder to follow. In the house-ad parser, one variable holds each attribute value read from the XML (update time, hd flag, x, y, active), yet it is called `name`. The `VideoComplete` callback takes a `ShowResult`, but its parameter is called `zoneId`, which suggests a zone string rather than an outcome. I want these names to say what they hold. Behaviour must not change at all, since this is purely for readability and to avoid future mistakes.

The house-ad parsing block builds an `AVHouseAd` by calling `reader.GetAttribute` for several keys. It stores each result in one reused local called `name`, then parses or compares it: `Int32.Parse` for updatetime, an equality check against "true" for hd, `float.Parse` with the invariant culture for x and y, and an equality check against "1" for active. Every one of these is an attribute value, not a name, so the identifier misleads anyone reading the loop. Likewise `VideoComplete(ShowResult zoneId)` compares its argument to `ShowResult.Finished`. Calling it `zoneId` is confusing, because the method also uses `m_lastZone`, which really is the zone.

My plan is to rename the local to `value` and the parameter to `result`. I'll keep the single reused local and won't split it into one variable per attribute. That would add noise without any gain, and keeping the same structure means the parse calls, the culture argument and the null/empty checks stay exactly as they are. `slotid`, `adurl` and `imgurl` are assigned directly and stay untouched.

Since `zoneId` is a parameter name, C# callers passing it positionally are unaffected. A caller using a named argument `zoneId:` would break, so that is worth a quick search. It is probably wired as an advertisement callback that passes it positionally. There is no logic change, so no new test is needed. Existing behaviour should hold: `OnVideoWatched` fires only on `Finished`, and parsed x/y values stay culture-invariant.